The product import window only understands one fixed column order: code, name, unit, tax class and so on. It has no way to bring in prices or stock. Real supplier and legacy files come in many layouts, and today they have to be reshaped by hand before import. I want the user to see the file's contents first and say, per column, what it holds. That can be a product field, a price for a chosen price table, or the stock of a chosen branch. Re-importing a code that already exists should update that product rather than fail or duplicate it.

Right now Import_ProdutoUI runs on a BackgroundWorker. btnImportar_Click calls validForm, which only checks that the path and separator text boxes are filled and that the file exists. It then copies those values into strDestino and strCaracter and starts Worker_DoWork. The worker splits every line by position. A line too short for the expected layout is added to erros as "Linha N não está no formato correto". The current test pins exactly that behaviour: a unit code the database lacks and "UN" both end up as UNID, and the short third line is listed. Nothing in this path can carry a price or a stock quantity, because the layout has no slot for either and the user has no way to say where they are.

The cause is that column meaning is hard-coded. I could append more fixed positions for price and stock, but that just moves the problem. A file would still need a known order, and there is no sensible fixed place for "price in table X" or "stock at branch Y" when there are many tables and branches. The tax class importer already solves this properly: ImportClasseImpostoUI sits on ClasseImpostoImportCsvBLL, loads the file into a grid, and lets the column headers choose the field. I'll follow that shape. A product CSV BLL gets a static separator and a method that reads the file into a table. The window keeps camposSelecionados and colunasSelecionadas, plus lists of filiais and tabelasPrecos loaded in the constructor, so the header template can offer one item per price table and per branch besides the plain fields. The BackgroundWorker goes away in favour of a Task-based asyncWork that reports through erros and a status string.

Edge cases I need to handle: the file now typically has a header row, as in "Código;Nome;Unidade;Classe;Preço;Estoque". Prices use a decimal comma, like "9,90". A code that already exists must be updated in place rather than rejected. A price column must land on the chosen table, and the check reads it back through the active prices. A stock column must write to the chosen branch's current stock. Columns the user leaves unassigned should simply be ignored.

Other pieces move with this. The XAML gets a grid with header templates and a ribbon item (biImportarArquivo_ItemClick replaces the button handler). An enum of import fields with descriptions is probably needed, together with a small wrapper whose display text identifies a price table or branch entry, so the header text can be matched back to what it means. I still need to check whether saving stock and prices relies on Login fields such as machine name, MAC and app version, because the test will need to set them.

For the test, the branch must be a real row, since stock is keyed to it. So I'll create branch 1 if it is missing and use FilialBLL.get(1, false) rather than an in-memory Filial. I'll save a fresh price table and take an existing product from the movement test helpers. I'll also get a free code and a new tax class. I'll fill the window's private lists by reflection and set the separator. Then I'll load the file through the BLL and invoke asyncWork.

The test asserts three things. First, no errors. Second, a status of "Importação concluída.". Third, for both the existing code and the new one, the name, the price in that table, and the stock at branch 1 match the file: (CANETA, 9.90, 12) and (LAPIS, 4.50, 3). This covers the update path, the insert path, and both header kinds that are not plain fields.